The zebra's hit handler works out its flee or approach heading with oddly named throwaway variables. `dxr` is the vector to the player, `wish` is just its negation, and `ok` holds a random roll that is used only once. The same pattern is repeated in three places in the file. The names hide what the math means, so the code is harder to read and to keep in step with the other animal hit scripts. Behaviour must not change.

In the zebra hit handler, each reaction computes the player's position minus the zebra's, which is the direction toward the player. It stores that in `dxr` and then makes `wish` as its negation. When `shouldMoveTowardsPlayer` is set, the zebra rotates to face `dxr`. Otherwise it faces `wish`, so it turns away. The random choice between the two galloping branches goes through a local `ok` from `Random.Range(1, 3)`, which gives 1 or 2 and so even odds. The non-fatal hit path in the else branch repeats the same two-variable dance before the zebra gallops off. None of these names says what the vector is.

I'll fold all of this into one well-named vector, `toPlayer`, and negate it inline with `-toPlayer` where the zebra should turn away. I'll also compare the `Random.Range` result directly in the `if`. I'm keeping the existing structure rather than pulling a shared helper into the base class. The rhino, wolf, lion and the other hit scripts get the same rename with their own inline negation, so this stays a purely local readability change that's easy to check file by file.

Negating inline gives the same vector as storing it first. The roll is made once either way, so the odds and the order of side effects (`run`, `isKinematic`, rotation, `CrossFade("galop")`) stay exactly as they are. A check should confirm three things. The zebra still faces the player only when `shouldMoveTowardsPlayer` is set in the random branch. The other branch and the non-fatal hit still face away. The gallop animation still plays in every case.